Friends' profile pictures go missing in two places. On the map, a friend whose level is already cached before the map opens is shown without a picture, even though the picture could still be loaded. On the leaderboard, a friend's picture that arrives after the entries are built never shows, because only the player's own late picture is applied. Every friend's picture should appear in both places whenever it arrives.

In MapFacebook, when a friend's CurrentLevelDataInfo is null, I attach both onUserLevelLoaded and onUserImageLoaded before calling QueryLevelAsFriend. If the level is already cached, nothing is attached to OnProfilePictureEvent. If GetProfileImage then returns null, LoadProfileImage still runs, but no handler hears the result, so the picture never reaches the map. The picture handler belongs with the picture request. I will attach it right before LoadProfileImage, whether or not the level was cached, and keep only the level handler before QueryLevelAsFriend. That also avoids a useless subscription when the image is already available and onUserImageLoaded is called directly. In LeaderBoardDialog.SetImage, the existing entry only gets the image when friendId equals the player's UserId. Friends' late pictures are dropped even though the entry for that friend exists in requestGameObjs. Removing that condition is enough. The containment check still guards against unknown ids.

For tests, the map scenario should pre-query Anna's level with QueryLevelAsFriend(false) before clicking PlayButton, so the cached-level path runs. It should then assert that both Anna's and Ben's pictures are placed on the map. The leaderboard scenario should call SetImage on the dialog for "f1" with a named texture after the entries are built. It should check that Anna's EntryPicture sprite carries that name, and that no errors were logged.